The tag and logged-data toolbar buttons, and the logged-records status label, are built in code when the main form starts, so they never show up in the Windows Forms designer. They should be ordinary designer-made controls that can be laid out and edited there, behaving as they do now.

At present, FormMain's constructor calls AddTagButtons and AddLoggedDataButtons. These go through AddToolButton, which creates a ToolStripButton, appends it to _ctrlToolBar and files it into _OnlineButtons or _OfflineButtons. The logged-data part also keeps _btnExportData and _ctrlLoggedRecords as hand-declared fields and inserts the label into the status bar just before _ctrlProgressText. The tag handler also wires _ctrlTagList.DoubleClick to TagEdit_OnClick. I want all of these controls declared in InitializeComponent instead, with their images taken from Properties.Resources there. That leaves AddToolButton and both helpers unused, along with the Properties and System.Drawing usings.

The behaviour has to stay the same. Download Data stays online-only. The five tag buttons and Export Data go into _OfflineButtons, and I need to correct the comment on those lists to match. Order matters too: the buttons must follow _btnWriteConfig in tag-then-data order, Duplicate Tag still has no image, and the label must still sit before the progress text. The DoubleClick hookup must be kept, either through the designer or somewhere else. A test should check that UpdateControls enables and disables the same set of buttons in the connected and offline states as before.